The rookie login bonus popup can fail when no reward row matches the current day. Then the receive animation step tries to act on a reward UI that is null, or already destroyed along with the old rows. When no row is current, the popup should simply skip the receive animation and carry on without errors.

While the rows are built, m_currentRewardUI is set only for the entry whose day matches CurrentDayId. If no entry matches, the field keeps whatever it held before. That is either null or a reward UI that was destroyed with the previous rows. StartAnim still runs, and PlayReceiveAnim calls m_currentRewardUI.PlayReceiveAnim() without checking, so the call fails. I'm going to guard the call so that it runs only when m_currentRewardUI != null. Unity's overloaded equality treats destroyed objects as null, so that one check covers both the stale and the unset case. I'll also update the comment to say the animation then plays nothing. Resetting the field before the loop would be another option, but the guard is needed anyway.

PlayNextRewardAnim probably has the same exposure and still needs a look. A test should open the popup with a CurrentDayId that matches no entry, both on the first open and after a refresh, and confirm there is no error.